When the app runs on Mono, picking an entry from a combo-box cell in our data grids does not reach the bound data. The cell keeps the item's display text, not its code value. The account-kind column, for example, should store "2" when 当座 is chosen. Saved data ends up wrong, so the chosen code needs to come through the same way it does on .NET.

This combo cell class holds `PAssistComboItem` entries and already overrides `SetValue`. That override looks up the matching item by `Value`. Under Mono, though, when editing ends, the base `ParseFormattedValue` does not turn the selected item's display text back into its ValueMember. The formatted string therefore passes through as the cell value, and `SetValue` looks for an item whose `Value` equals that text. I will override `ParseFormattedValue` so that under Mono it finds the item whose `DisplayText` equals the formatted value and returns that item's `Value`. I gate it on `Type.GetType("Mono.Runtime")` so that .NET behaviour stays exactly as it is today. If no item matches, or on .NET, the call falls back to the base implementation, so free text and null still go through the normal path.

The sibling column class in the V03 namespace has the same problem. Its column needs a Mono-only cell template with the same lookup. Tests should start an edit on the account-kind combo column, set `SelectedValue` to "2", mark the cell dirty, end the edit, and assert that the bound `SaikenshaKozaSbtCd` equals "2".